A login test in the MDWS repository tests builds its own EmrSvcInterfaceClient and calls loginVIA with a made-up consuming-app token, expecting a fault that mentions "token". The test suite should stop calling the live EMR service with bogus credentials like this, and should stop relying on test-only hooks in production code.

The test checks the repository's unapproved-login result first: Fault is true, ViaBApproved is false, InvalidAccessVerifyCode is false. Then, in a second block, it opens a raw EmrSvcInterfaceClient and calls loginVIA with site "544", the TESTACC1/TESTVER1! credentials and a queryBean whose consumingAppToken and consumingAppPassword are both "other". It then asserts that user.fault.message contains "token". That block skips the repository and depends on the live service's wording. I am taking it out. With it gone, nothing in the file refers to the EmrService namespace, so that using directive goes as well.

The repository-level assertions are left as they are, and they still cover the unapproved case. Along the same lines, HttpContextManager loses its static _context field and SetCurrentContext. Current then returns only a wrapper around HttpContext.Current, or null when there is none. Any tests that called SetCurrentContext probably need another way to supply a context, and that still needs a look.